In the text field, clicking inside existing text always puts the caret at the end, so a user cannot insert in the middle. Clicking should place the caret at the clicked character. Also, after the field is cleared, the next entry should start from the beginning and not from a stale caret position.

The click handler works out the input position relative to the field's rect. It then loops over Text to find which character the click lands on, and breaks out of the loop once it finds a match. After the loop, though, it unconditionally sets guiObjectCharacterPos to Text.Length. That throws away whatever the loop found, so the caret always ends up at the end. The fix is to make Text.Length the starting value, which covers a click past the last character, and let the loop override it when it hits. I drop the overwrite after the loop. The value then goes to _caratPosition and MoveCarat as before.

Separately, Clear resets the text and states but leaves _caratPosition alone. With the caret now able to sit in the middle, a later BeginEntry could insert at an old index into an empty string. Resetting it to 0 in Clear handles that. A test should type "ABAB", click between characters, type "B" and expect "ABBAB". It should then clear, begin entry again, type "A" and expect exactly "A".